The warehouse order line wrapper cannot yet serve the receive lists. A line cannot be ticked in a list, and the screen has no way to learn when a tick changes. Nothing marks a line as still receivable. The line does not know which vessel its order is for or how much was received before. There is no state for a per-line actions menu or for attachments, and the RodId and RodLineNumber fields of the response are not exposed to the views. The receive screens need all of this to select lines, enter new receipts on top of earlier ones, and show line actions.

Today the order line wrapper is a plain entity wrapper. It has a constructor that takes the response, the navigation context and the dirty-marking flag, and one that starts from an empty entity. It exposes entity fields such as RodQuantityDamagedRemark through the usual pattern: check the entity is not null, compare with Equals, write, raise PropertyChanged, then call AddConditionalIsDirty. Nothing in it knows about being shown in a list with checkboxes, so the receive screens have no place to keep selection or per-row UI state.

The need is to split the state into two kinds. Entity-backed values, RodId as a string and RodLineNumber as a nullable int, belong on the entity. They follow the existing forwarding pattern, so edits mark the wrapper dirty. Everything else is view state that must never reach the entity or the dirty tracking: IsSelect, IsReceiveOrderEnable, PrevRecQty, IsActionsOpen, HasDeleteButton and HasPreloadedAttachments. Each of these gets a backing field and goes through Set. I keep PrevRecQty as a nullable int because a line may have no earlier receipt.

For selection, the owning list needs to react to a tick, for example to update a select-all state or enable a receive button. I could have the owner subscribe to PropertyChanged on every row and filter by name, but that is stringly and easy to leak. A callback passed at construction is simpler. The callback is an Action that takes the line and the new bool, so one handler on the owner can serve every row. I invoke it only when Set reports a real change, so assigning the same value does not fire it again. I use ?. so rows built through the older constructors, which have no callback, still work.

The new constructor takes the entity, the context, the callback, the vessel id and isStartMarkingDirty. It chains to the existing three-argument constructor so the base setup stays in one place, then stores the callback and VesselId. VesselId has a private setter because it is fixed for the list the row belongs to. I leave the existing constructors as they are. Related wrappers follow the same idea. The receipted-line wrapper gets a parameterless Action callback on IsSelect. The warehouse part wrapper gets a vessel-id constructor. The other screens probably need their wrappers in step, and the list view models and XAML bindings that build rows through the new constructor still need a look.

One edge case is a callback that sets IsSelect on other rows, as select-all would. That re-enters the owner handler. The owner has to guard against it, and the row should not try. Another is a null Entity: the getters for RodId and RodLineNumber return null, and their setters do nothing.

A test should check several things. Setting IsSelect to true calls the callback once with the row and true. Setting it to true again does not call it. A row built without a callback can still be ticked without failing. Changing RodId or RodLineNumber updates the entity and raises the notification. Changing PrevRecQty or IsActionsOpen leaves the entity untouched. VesselId comes back as the value passed in.